Across the client's forms there are redundant casts and dead locals. Examples are casting a node that is already a TreeNode to TreeNode, casting a directory info to FileSystemInfo just to read FullName, and building strings that are never used. They trigger compiler/analyzer warnings and clutter the code. The code should be tidied so these warnings go away with no change in behaviour.

In this file there are three spots where a value is cast to a type the compiler can already see. The drop handler casts `dropItem._dirInfo` to FileSystemInfo before reading `FullName`. The Up handler casts `SelectedNode.Parent` to TreeNode. The refresh handler casts `SelectedNode` to TreeNode before passing it to `rereadNode`. `Parent` and `SelectedNode` are TreeNode already. `FullName` is probably reached through the declared type of `_dirInfo` without the cast, but I still need to check that declaration. If `FullName` is found that way, dropping the casts leaves the same members and overloads in use. The compiler will confirm it by building cleanly.

The rest of the cleanup is in other files and follows the same idea. There are casts of `FindFolderNodeInTree`, `newTree`, `tf` and `addedNode` to types they already have. There are also unused locals, such as `previousPath`, `currentPath`, `name`, `mi` and `popupTimeout`, plus the `errorMsg` copies that only duplicate `s`. I am removing these rather than turning off the warnings, because they add nothing. No new tests are needed. The existing drop, Up and refresh paths should act exactly as before.